After the app has run for a while (many notes opened and closed, image previews shown, capture tools used), it gradually leaks GDI handles and icons. Downloaded temp images sometimes cannot be deleted because the decoded bitmap still holds the file open. There is also a cross-thread UI access when edit mode restores the context menu, and a file-change notification that touches the form from a pool thread. The app should release drawing resources it creates, delete temp files cleanly even when decoding fails, and only touch controls on the UI thread, so that long sessions stay stable.

In this file several drawing objects are made and never released. When the image is shown, a Graphics comes from Graphics.FromImage(bm2), draws bm1, and is then dropped. The grip bitmap for label_grip is rebuilt each time, and the old label_grip.Image, the Graphics and the pg pen are left for the finalizer. In the icon helper, Icon.FromHandle(shinfo.hIcon) is disposed, but Icon.FromHandle does not own the handle, so the HICON from the shell stays alive. I'll dispose the Graphics objects and the pen once drawing ends, dispose the previous grip image before I replace it, and call DestroyIcon on shinfo.hIcon after ToBitmap. I'm declaring DestroyIcon as a user32 import next to GetWindow.

The temp-file path needs care. When decoding fails we set image_not_found and clear label1.Image, but bm1 may already be open on the temp file. That blocks the delete that follows, and the next download writes to the same path. So in that failure branch I dispose bm1 when it is not null before the file is deleted. The same problem exists in the other note window's catch block; there b2 has to be declared outside the try so the catch can see it.

For threading, menuItem_edit_start runs edit_win_1 through Invoke and then sets mi.Visible on contextMenu1 items from the worker thread. I'll move that loop into a second Invoke rather than have edit_win_1 do it, since edit_win_1 probably has other callers. The FileSystemWatcher raises Changed on a pool thread, and fsw_Changed probably updates the UI. Setting SynchronizingObject to the form marshals the event for us, which is simpler than adding Invoke inside the handler.

Other files get matching cleanup: disposing Graphics after capture and BitBlt, disposing the old preview image and the cached ms_bmp/ms_grfx, closing the registry key, and treating an empty IE cache folder as no match. The tooltip delay thread must also stop quietly when the note is closed while it sleeps. I'll catch InvalidOperationException around that Invoke. The test for it sets tooltip_delay very short, disposes a note, calls toolTip_show2_pre, and checks that no exception escapes.